Under Mono, some tests hang on a message box, input box or file dialog that was already answered. After the answer the dialog can go hidden, or lose its handle, while its modal loop is still running. The test helper's safety net only re-closes dialogs that are visible with a handle, so it never looks at these and the test waits forever. Dialogs stuck like this should be ended reliably so that no test blocks.

Right now the timer's Tick handler skips every open form unless it is Modal, Visible and IsHandleCreated all at once. Only then does it either record and answer a newly seen dialog in vistos, or re-close one seen more than 5 seconds ago that is not from the Formulario_Acceso assembly. The visibility gate is there for first contact, because Mono ignores a Close while the dialog is still being shown. It also shuts out the retry. A framework dialog that Mono has hidden but that is still in its modal loop fails the Visible check and is never retried. Re-closing alone may also not end the loop, since the dialog's DialogResult is what ends it.

So I split the gate. A form that is not Modal is skipped. Visible and IsHandleCreated are required only when the form is first recorded. The retry branch runs for any modal form already in vistos, checks ContainsKey itself so the vistos(abierto) lookup cannot throw, sets DialogResult to Cancel and then calls Close. The timestamp is still reset, so the retry happens at most once every 5 seconds per dialog. Forms from the application's own assembly are still never forced. A test should answer a MessageBox or file dialog, confirm that it returns, and confirm that a dialog left hidden in its modal loop is cancelled within a few ticks past 5 seconds.